The method that loads a course's imsmanifest.xml into the course navigation tree has a garbled name, "loadTheMsmanifestXML", that does not match the file it reads. The same misspelling appears in several editor and publishing projects, which makes the code hard to search and easy to misread. Two comments in the site editor are also wrong: one calls the courseware file "CurrentSite.mapshxml" and the other misspells the site config as "SiteCofig.xml". The loader should carry a name that clearly says it loads the imsmanifest file, and the comments should name the real files. Behaviour must not change.

In this form the courseware branch of the save path runs when CurrentEditTab is 1 and calls saveProjectImsmanifest. Its comment, though, names "CurrentSite.mapshxml", which does not describe what that branch saves. The branch for Program.currentSiteConfigPath being empty has a comment that misspells the site config file as "SiteCofig.xml". Both branches that open an existing course call loadTheMsmanifestXML. One runs when Constant.sCurCourseImsmanifestPath is non-empty, the other when the manifest file exists. That method enables tvCourseNav and reads the manifest path from Constant.sCurCourseImsmanifestPath. The name reads like "The Msmanifest" and hides the fact that it loads imsmanifest.xml.

I am choosing a plain rename to loadImsmanifestXML over adding a wrapper or an alias. The method is private in every class that defines it, so no outside caller depends on the old name. Keeping two names would only keep the confusion alive. The name also lines up with the existing saveProjectImsmanifest. The body stays exactly as it is, so the tree-building logic and the button-enabling after each call do not change. I will also correct the two comments so they say "imsmanifest.xml" and "siteConfig.xml".

Other classes have their own private copies with the same name: CourseEditor forms, CourseBackPublish and CoursePublish. Each one has to be renamed along with all of its call sites, and that includes comments that mention the old name, such as the notes saying Nodes[0] needs the loader to have added a root node. I will search the whole solution for "loadTheMsmanifestXML" so nothing is missed, including code called through designer files or reflection, which probably does not exist but still needs a look. Nothing here needs a new test. A build proves every reference was updated, and opening an existing course and creating a new one should still fill the tree and select its first node.